The export and print of vaccinations misreports which doses were sent to the registry. A dose the current user already sent is found only when its stored fingerprint still equals the dose's current fields. If any field was edited afterwards, or the stored string differs in form, the dose is listed as never sent, even though an entry for it exists. A status file with a malformed entry also makes the export fail rather than carry on. Sent doses should show as sent, edited ones should show as changed, and bad stored entries should not stop the export.

Right now the export deserializes the stored status data with an `Error` callback whose body is only a comment. It never marks the error handled, so Json.NET still throws and one bad entry ends the whole run. After loading, `lastImmunizationForCurrentSeason` is picked with `LastOrDefault` on three conditions: same `MwId`, same `IdUtente`, and `ImmuCheckData` equal to a '|'-joined fingerprint of execution time, code, sentinel risk category, ASL flag, lot, site and route. A dose with no match gets no id, so it never reaches the `vStato == enStati.Inviato` branch.

That fingerprint test is the cause. An edited dose cannot match, so it looks never sent, and the later branch that is meant to tell "sent then edited" apart from "never sent" cannot run for it. The code that stores the fingerprint when sending probably builds a '#'-joined string with more fields, so even unedited doses may never match here. I want to check how that stored string compares with the one the `Inviato` branch builds before trusting it. The comment on that fingerprint says it must equal the string in the first match, not the stored string.

My fix is to drop the fingerprint from the first match, keeping `MwId` and `IdUtente`. Any dose this user has sent then gets its id and counts as sent, and the `Inviato` branch, which looks the dose up by id, patient and user, does the fingerprint comparison. I considered changing the first match's format to match the stored one. That would still hide edited doses, which is the case the second lookup exists to handle, so I prefer one identity match followed by one change check. In the error callback I set `args.ErrorContext.Handled = true` so malformed entries are skipped and the rest still load. I also reword the comments that described the old matching.

Edge cases: several entries for one dose, where the first match takes the last entry but `Find` in the `Inviato` branch takes the first. Entries from other users must stay unmatched. A status file that is wholly malformed now yields fewer entries instead of an exception. A test should send a mix of doses, including one refused for a missing lot, then print. It should check that only the sent ones show as done (two `INVIO=ESEGUITO`), and that a dose edited after sending is reported as changed rather than never sent.